The web service wrapper test fills every position with the same price, 19.99, so it never shows how a negative price comes out in the generated request XML. A credit or discount position with a minus sign could be dropped, reformatted or have its sign lost without any test failing. The test should show that both a positive and a negative price reach the request unchanged.

The test builds two eWorksPositionData entities, sets the price of each to "19.99", connects them to eWorksData:1 and then checks the positiondata elements of the request. Because both prices are identical, the assertion on the prices can't tell the positions apart. It also says nothing about the sign. The delivery date already differs by position, since only position "10" gets one. I want price to differ the same way, so I'll key it on pos == "10": that position keeps "19.99" and the other gets "-19.99". Then the expected sequence becomes "19.99", "-19.99".

This does two things at once. It checks that order is preserved across positions, and it checks that a negative decimal passes through to the request as it is, with no conversion, no dropped minus sign and no changed formatting. I'm only changing test data and the matching expectation. The other checks stay as they are: request date, the urgent flag, delivery dates and file names. If the wrapper does mishandle negative values, this test should fail, and that code probably still needs a look.